Preset size and offset values loaded from a profile come out at the wrong scale. The length, width, X offset and Y offset restored from a saved preset are read as if they were stored in file units, but the settings layer writes them in hd96_coordinates. A preset saved and loaded again therefore shows a scan area of the wrong size or position, and the wrong value is then recorded for the preset. Loading should read these four values in the unit they were saved in, so a saved preset comes back exactly as it was saved.

In this preset loader, the length, Y offset, width and X offset each follow the same pattern. The code takes the stored setting. It skips null values, and for length and width it also skips values at or below 1e-06. It then calls GalretiaUnits.File.ConvertToCurrent with unitType.File as the source unit and records the result with UpdatePresetIdValueDict. The source unit is the problem. SettingUnit saves these values in hd96_coordinates, so telling the converter they are in file units scales them wrongly. The comment above the length conversion repeats the same wrong assumption.

The fix is to pass unitType.hd96_coordinates as the source unit in all four conversions and to correct the comment. The target unit stays the same, since GalretiaUnits.File still converts to the current display unit. I could convert the stored values into file units somewhere else first, but the clearest fix is to describe the stored unit correctly at the point where it is read. The guards do not move: the null checks, the 1e-06 threshold, and the clamp of width to maxWidth all stay and now act on correctly scaled values. The X offset adjustment, Math.Max(x, width + x − maxWidth), also stays as it is. It depends on width and maxWidth being in the same unit as x, so the width and offset conversions must change together.

The scan-side loader has the same fault, because it assumes inches. It needs the same correction, including the ConvertFromCurrent call inside the offset-plus-width check. Anything else that reads these settings probably needs a look as well. A test should save a preset with known length, width and offsets, load it in a display unit different from the file unit, and check that the values come back unchanged. A second test should check that a width above maxWidth is clamped and that the X offset shifts so the area stays inside maxWidth.